Several small things in the main form misbehave. Attaching to a Word that is already running never seems to work, so a new Word starts every time. Running a command always ends with "done", even when it returns a value, and a failing command shows nothing at all. A command run from the tree runs twice when it returns a value. The autocomplete list behaves oddly under Mono: Shift, Ctrl or Alt on their own close it, and accepting an item damages the text after the caret. Changing the hotkey leaves the old one active. All of these should behave as a user would expect.

Attaching to a running Word goes through Marshal.GetActiveObject, and the result is cast to Word.ApplicationClass. The object that comes back is a plain COM wrapper, so a cast to the coclass probably throws. The catch then leaves iApplication null and a new instance starts, which matches the symptom. Casting to the Word.Application interface is what the interop types support, so I change only the cast and keep the catch-and-start fallback as it is.

The argument-taking execute path runs the command, writes its result into iTextBox, and then writes "done" over it without any condition. That is a missing else. Both execute paths also have empty catch blocks, so an error leaves the text box untouched. The command is invoked through reflection, so Word's own error probably arrives wrapped as the InnerException. I show (e1.InnerException ?? e1).Message so the user sees Word's message, for example the one about no document being open, and not a generic invocation error. The tree-node path stores the result in o and then calls Execute() again to print it. That runs the command twice, which matters for anything with side effects in the document. Printing o.ToString() fixes it. The existing test that expected a refused command to stay in the box now has to expect Word's message.

In the autocomplete replacement, first is SelectionStart - typed.Length, which is where the typed prefix starts. last is SelectionStart + typed.Length, so it points typed.Length characters past the caret. The replacement should cover only the prefix, which ends at the caret. With last reaching past the caret, the characters after it are probably cut out when the item is inserted. Setting last to SelectionStart fixes that. The clamp against the text length still stays there. The known case where first goes negative is not something I touch here.

The key filter reads e.KeyValue. Mono folds the modifiers into KeyValue, so Shift plus a letter falls outside every band and counts as a non-typing key. KeyCode holds the key without modifiers, so I read it once into lKeyCode and use that for both the check and the character that gets appended. The old bands also let 97–122 through as typing keys. In virtual-key terms those are numpad and function keys, not lowercase letters, so the top band now ends at 90. Shift, Ctrl and Alt pressed alone have codes below 48 and used to close the list. I exempt Keys.ShiftKey, Keys.ControlKey and Keys.Menu from the close/accept branch so that a modifier pressed before Space, Return or Tab does not dismiss the list first.

For the hotkey, a new combination is registered under the same id without the old one being released. My understanding of RegisterHotKey is that the old binding can stay active alongside the new one. So I call UnregisterHotKey with the same id first. That creates a new problem: if the new registration is rejected, no hotkey is registered at all. In that case I call initializeHotKey, which probably registers again from the saved settings, and those are still unchanged because Save only runs on success. I should check that initializeHotKey does exactly that and does not prompt or save anything.

Tests should pin down that a command run before any document exists shows "This command is not available because no document is open.". They should also check that a tree command returning a value runs exactly once and shows that value, using a counting delegate that shows "1" after one run. A command returning nothing should still show "done". If the harness can fake key events, the autocomplete changes are worth covering too: a lone Shift keeps the list open, and accepting an item keeps the text after the caret.